In the UI self-check scripts, some local variables have cryptic abbreviated names, such as `nza` for the "GoalInstead" action in the goal not-yet check. A reader cannot tell what they hold without tracing back. They should have descriptive names so the checks read clearly. Behaviour must not change.

The goal not-yet check looks up the action with Id "GoalInstead" on `carry.Actions`. It stores it in `nza`, then checks that it is non-null and that its label equals `Loc.Get("goal.carry.instead")`. The failure message also prints that label. The name `nza` says nothing about what it holds and is unclear at a glance. The session checks in the companion script have the same problem with `nl`, `tnl` and `nlRow`, and they get the same treatment there. I'm renaming `nza` to `insteadAction`, after the action it captures, and leaving the expression, the condition and the message text exactly as they are.

This is purely a rename inside one method. The variable is local and used only in the check and its message, so nothing else needs to change. The only risk is missing one of its four uses, and the compiler would catch that. No new test is needed. The existing check, and the screenshot "05f-goal-notyet-uk-dark" taken after it, should behave exactly as before.